The tests reach the app's data layer through `A.y` and cryptic members like `erc`, `ern`, `erh`, `ero` and `esf`, which makes test setup and assertions hard to read and maintain. The data store and its collections should be reachable under descriptive names, and the tests should use them.

In this test class, setup creates a temp folder, points `ICEAPI.DataFolder` and `ICCForm.DatabaseFile` at it, and then calls `A.y.CreateSchema` and `A.y.Load`. The notes round-trip test calls `A.y.Load()` again before reopening the saved recipe from `ICCForm.Recipes[id]`. The name `y` says nothing about what it is. The neighbouring test classes are worse off, since they read collections such as `erc`, `ern`, `erh`, `ero` and `esf`. I give the store and those collections readable names: `DataStore`, `IngredientsById`, `ProductsById`, `RecipesById`, `BatchesById` and `GptPrompts`.

Here only `CreateSchema` and `Load` are used, so this file needs just the `A.DataStore` rename. Every call site across the test classes and the application has to move at the same time, or the build breaks. I still need to check that no reflection or string lookup depends on the old names. The behaviour stays the same, so the existing assertions, like the "Add vanilla at the end" note surviving a reload, already cover it and no new test is needed.